The enemy movement script that drives random wandering, chasing and attack timing is cluttered. It wraps values in casts they don't need, casts animation states to the type they already have, and creates throwaway integer locals only to zero a rotation or velocity component. This makes the movement and attack logic harder to read and review than it should be. I want the script tidied so each statement says plainly what it does. Gameplay must stay exactly the same: speeds, facing, attack timing, damage and control recovery all behave as they do now.

Today the script does its work in a roundabout way. In setup it takes each Dash animation entry from the Animation component and casts it "as AnimationState" before setting its layer. The indexer already returns an AnimationState, so the cast does nothing. In the wandering branch and the chase branch the velocity is a normalized direction multiplied by "(float)this.moveSpeed". To keep the enemy turning only about the vertical axis, the code declares an int such as num or num2 set to 0, copies the rotation, assigns "(float)num" to x or z, and writes the rotation back. The attack branches zero the vertical velocity the same way, through num5 and num6. The coroutines wait with calls like "WaitForSeconds((float)1)", "(float)(0.5f)" and "(float)this.timtoattack".

None of this is wrong. It is noise, and it hides the intent. A reader has to work out that num3 is always zero, or that "(float)(0.5f)" is just 0.5. The fix is to say it directly. I will assign 0f to the rotation and velocity components, drop the unused int locals, drop the cast on the animation state, and pass numbers straight to WaitForSeconds.

The key point is that nothing may change in behavior. Writing 0f instead of "(float)num" where num is 0 gives the same value. Multiplying a Vector3 by moveSpeed works without the explicit cast whether moveSpeed is a float or an int, because an int converts to float on its own and the float overload of the operator is used. The same holds for WaitForSeconds with timtoattack and timtoattack2. I should still check the declared types of those fields, so I know the implicit conversion happens where I expect. Passing the integer literals 1 and 3 to WaitForSeconds also converts to the same float durations. So chan still clears change after one second, Hit still restores control after three, and HitEspecial after one.

I could go further and add a small helper that flattens a rotation to the vertical axis, since the same copy, zero and write-back pattern appears twice for x and z. I could also cache the Animation and Rigidbody components instead of calling GetComponent over and over. Both are reasonable, but they change structure and touch more lines than this task needs. Caching could also raise questions about when components are resolved. I will keep this pass to removing redundancy and leave the copy-modify-assign form of each Quaternion and Vector3 as it is. That form matters because they are structs, and assigning a component of "this.transform.rotation" directly would not compile.

Edge cases are few, because the arithmetic is the same. There is one thing I will not touch: zeroing the x and z parts of a quaternion, without normalizing it again, is left exactly as it works today. The facing condition on distX, the attack conditions on mindist2 and distY, and the atktype rolls stay untouched. No other file needs to change, since the public coroutine names and fields keep their signatures.

To check it, a play-mode test or a manual run should confirm a few things. The wandering enemy moves at moveSpeed along its chosen direction and turns only around its up axis. The chase turns to face the player only when more than 1 unit apart horizontally. The attacks stop vertical motion. The coroutine delays still last 0.5, 1 and 3 seconds and the timtoattack values. Checking the animation layers for the Dash clips after setup, at 1, 2 and 3, would show that removing the cast did not change them.